Showing a new screen always hides the one beneath it once the transition finishes. That rules out popups and overlays that should sit on top of the current screen with it still visible behind them. Callers need a way to show a screen as non-fullscreen so that the previous screen stays visible. Existing calls must keep today's behaviour.

Right now `show` takes the screen and an optional `removeOldScreenFromHistory`. Inside the callback that runs after the fade-in, or straight away when there is no transition, it deactivates `oldScreen.second` whenever that exists. So every screen is treated as fullscreen, and whatever sat under it disappears. I'll add a `fullscreen` parameter that defaults to true, which keeps every existing call site unchanged. When it is false, the callback returns early and the old screen's GameObject is never deactivated. I'm putting the check inside the callback instead of skipping the callback entirely, because anything the callback does before that point should probably still run.

The early return also skips everything after the deactivation in that callback. I still need to check whether anything else lives there, such as history cleanup for `removeOldScreenFromHistory`, and move it above the check if so. Going back from an overlay probably needs a look too, since the screen under it was never hidden. A test should show a screen with `fullscreen` false and assert that the old screen stays active. A second test should confirm the default path still deactivates the old screen.